The static string that carries the message of a failed record check is named `LookupTables.DefaultLabel`, and its doc comment says no code assigns or reads it. In fact `RuleEvaluator.ApplyLimits` writes its failure messages there, and the coils entry point seeds it and then reads it back to build the first result line when a check fails. The misleading name and comment send anyone reading the error path the wrong way. The field's name and documentation should say what it holds: the message of the last failed check. Behaviour must stay exactly as it is now.

Right now `ApplyLimits` signals failure by setting `passed = false` and putting a message into `LookupTables.DefaultLabel`. There are three kinds of message. The first wraps the field's label from `ResultTables.Records[language, page, slot]` in language-specific text, using GetString98/99 for language 1 and GetString100/101 for language 2. The second uses GetString111 for both languages, and it is written in two places. The third is GetString114 for an unlisted option. In the coils entry point, the field is seeded with GetString13 before `BuildRecord`. On the failure path it is read into `tempCartLetra`, with a fallback to GetString8 when null, and it is copied into `ResultLines[1]`. So the field is the check-failure message channel, and its name and comment say otherwise.

I'm going to rename it to `CheckMessage` and rewrite its doc comment. I'm not adding a separate field next to it and leaving `DefaultLabel` in place, because that would keep two names for one value and invite divergence. I'm also not changing `ApplyLimits` to return the message, because that would change the signature and the caller's flow, which is more than this task asks for. Every write in `ApplyLimits`, its summary comment, and both reads plus the seed assignment in the coils file have to switch to the new name together. Other assemblies or reflection may still reference `DefaultLabel`, and that needs a search before I finish.

There are a few edge cases, and the rename keeps them as they are. When `language` is neither 1 nor 2, the first two message kinds leave the field unchanged but still fail. The null fallback to GetString8 still applies. A test should confirm that a failing check still gives `ResultLines[1]` the same text as before for both languages and for the option failure, and that a passing run leaves the seeded GetString13 value in place.